The file manager adapters, the local one and the server-link one, are tied to a single kind of initiator that can report file-task status and progress. We want to start adapter operations from initiators that are not file tasks, so the adapters need to accept a more general initiator. Status text and progress events such as "Uploading file {0} of {1}", zipping and unzipping should still reach initiators that can display them. Any initiator should be able to drive an adapter, and file-task progress reporting must keep working where it exists today.

Today the private and protected notify helpers in `LocalFileAdapter` (upload, download, zip file, zip folder, unzip) call `Initiator?.SetStatus(...)` with a localized string. They then call `Initiator?.NotifyProgressChanged(...)` with a `FileTaskUploadProgress`, `FileTaskDownloadProgress`, `FileTaskZipProgress` or `FileTaskUnzipProgress` value. This only compiles because `Initiator` is typed as something that has both members. That ties the whole adapter hierarchy to one initiator type, which is what blocks reuse from other callers.

I plan to widen the type of `Initiator` on `FileManagerAdapter` and move the two file-task members into a separate capability interface, `IHasFileTaskStatus`. In each notify helper I cast `Initiator` to that interface before the null-conditional call. This keeps every message text, format argument and progress factory call exactly as it is. Only the way the initiator is reached changes. I considered adding an overload or an optional callback to every adapter method, but that would touch far more signatures. The cast keeps the change local to the places that actually report status.

The cast's behaviour needs care. With `((IHasFileTaskStatus)Initiator)?.`, a null initiator still skips the call, as it does today. A non-null initiator that does not implement the interface makes the explicit cast throw instead of quietly skipping. I need to check that every initiator that reaches these helpers implements `IHasFileTaskStatus`, or decide whether an `as` cast fits the new non-file-task callers better. That decision matters for the goal of letting any initiator drive an adapter. The progress numbers do not change: the status string still shows `nFile + 1` of `nTotal`, while the progress object gets the raw `nFile`.

I am also making `LocalFileAdapter` and `ServerLinkAdapter` partial. That lets code tied to the new initiator split live in separate files next to the existing class bodies without growing these already large files. Beyond these two files I still need to update the `Initiator` declaration on the base adapter, make the existing file-task type implement the new interface, and look at `ServerLinkAdapter` and any other adapters for the same `Initiator?.SetStatus` / `NotifyProgressChanged` pattern, which probably needs the same treatment. Any other code that reads `Initiator` expecting the old type also needs a look.

Tests should check that when a file-task initiator is attached, each helper still delivers the same localized status string and the matching progress object: upload, download, zip file, zip folder and unzip. A null initiator should cause no error. A further test should run an operation with an initiator that lacks the file-task capability and confirm the outcome I settle on for that case, so that behaviour is pinned down rather than left to chance.